The battery-group and analog-input settings form breaks in several ways. Leaving a number box empty or typing a decimal makes it throw instead of warning the user. Analog limits can only be whole numbers below 256. Every request goes to slave 1, whatever address is typed. Grid adds and deletes can be lost silently. A missing or short reply either throws or is reported as success. I want bad input to produce the existing range messages, and limits to take one decimal place and keep their sign. Requests should use the typed slave address, and failed reads and writes should return false.

The cross-thread grid helpers start work with dataGridView.BeginInvoke and then call EndInvoke on the delegate itself. That pairs a control's async result with the delegate's own EndInvoke. The resulting exception is swallowed by the empty catch, so an add or board refresh from another thread can be dropped. The result has to go back to the control that issued it, so I'll call dataGridView.EndInvoke in the add, board and delete paths. The delete path still only ends the call when IsCompleted is already true.

Text parsing is the next source of crashes. The add-group handler calls int.Parse on tbBNum and tbStartB, and the key filter lets '-' and '.' through, so "1." or an empty box throws. I'll use TryParse and treat a failed parse as out of range, so the user sees the same 2-12 or 1-11 message. The two save routines use Convert.ToInt32 on the same boxes. There a failed parse can count as 0. That shows the group-number message while the write still goes ahead, as the existing comment says it does. When storing a new group, Group_B[index] is read from tbStartB. The box probably moves on to the next start value by then (after adding start 1 with 3 cells it shows "4"). Reading the start from the new grid row's cell 1 keeps the stored value tied to the row.

The analog limits are typed with one decimal, such as "20.5" or "-3.2", and Convert.ToInt32 rejects them. I'll parse them as doubles and store tenths, as the board holds them. The register writes then send 0x00 as the high byte and Convert.ToByte of the limit as the low byte. That throws for negatives and anything above 255. Sending the high byte and then the low byte of the 16-bit value fixes both cases. I'll also note in the register comment that each limit is sent high byte first. Convert.ToDouble follows the current culture, and that still needs a look on machines that use a comma for the decimal point.

Replies are checked badly in several places. The full-read routine takes Substring(4, 2) of the reply without checking its length, and its comment calls those the third and fourth characters when they are the fifth and sixth. Its false return tests send.Length instead of the reply. I'll decode nothing unless the reply is longer than 10 characters and base the result on strData. The single-value writer shows its success message only for a reply of at least 10 characters but always returns true. It should return that same condition. ReadModbusRealValue shows its failure dialog and then takes Substring anyway. It should require room for every register it asked for, 10 plus 4 per register, then log the Rx line and return false.

The slave address is hard-coded to 0x01 in the save path, the single-parameter write and the value read. I'll parse MainFrm.addressByte instead so the typed address is honoured. InitModbus turns CheckForIllegalCrossThreadCalls off and returns from its catch without turning it back on. The catch needs to restore the check before it returns.

Tests should cover several cases. With tbAddr set to "2", the full read and the value read should both return false when nothing answers. The last two messages should be "Tx:020400130002" and "Rx:", and there should be a single "读取当前值数据失败" dialog. An empty tbStartB should produce the 1-11 message and add no row. A valid add should store 1 in Group_B. A save with an empty start box should show the group error and then "保存数据成功". An AI1 save with -1.5 and 300 should produce the expected register frames without throwing.